Some screens and forum code call async work from synchronous places, such as the points-of-call page constructor, its back-button handler, and the forum user's question and answer counters. This should run to completion on the calling thread, without hanging and without moving page work to another thread. All these callers should use the same approach.

Right now the page constructor calls `AsyncHelpers.RunSync(() => Buscar())` so the list is loaded before the toolbar is built. `OnBackButtonPressed` uses the same helper to push the `RootPage(typeof(ForoPage))` modal. The forum entity uses it to fetch `GetSettingsForo` before adding experience. Sync-over-async from the UI thread is fragile. If the caller blocks while the task's continuation waits for that same thread, nothing moves. If the work is sent off-thread instead, `Buscar` and the navigation touch the pages from the wrong thread. I haven't confirmed which of these the current helper does, so I'll check it. Either way I'd rather replace it than patch each call with `.Result` or `Task.Run`, which bring back exactly these two failure modes.

So I'm writing a helper in the Scraper namespace. It installs its own `SynchronizationContext` that pumps posted continuations on the caller's thread until the task completes. It restores the old context afterwards, rethrows failures through `ExceptionDispatchInfo`, and sends late posts to the thread pool. Every caller switches to the new helper and gets the extra using: this page, the forum entity, and the new view models. One thing stays as it is: `GetSettingsForo` returning null still throws after the counter has already been incremented. Tests should pin down several things. A task that awaits should resume on the calling thread. A value should come back and an exception should surface. `Buscar` should finish before the constructor goes on.